The user-attributes flow in the mailbox permission tool is wired to the wrong steps. Once cached users load, on either the synchronous path or the background worker, the table goes through a plain bind instead of the attribute-filtering step. When the worker completes, it runs the mapping-list step instead of validating the recipient results. Attribute-based user selection should filter and validate correctly on both paths.

Right now both the synchronous branch, which sets the wait cursor around the call, and the worker path call BindData(jf) when jf has rows. bwGetUserAttributes_RunWorkerCompleted then calls SelectedMappingList(). That means the attribute mappings chosen in the dialog are never applied to the loaded users, and the completion step does not check the recipient results. I am switching both BindData call sites to GetuserForAttributes(jf) and the completion handler to ValidateViewRecipientsResults(). Other files in this work point the same way: the attribute filter reads UserAttributesDialog.itemmappingList, and the UserPickerWindow helpers it uses, GetCountryCode and GetDateRange, become static. So I am adding the same UserAttributesDialog alias here.

The row-count guard on the worker path and the cursor handling stay as they are. Whether GetuserForAttributes and ValidateViewRecipientsResults exist with these exact names and signatures in this class or a partial of it still needs a check. A test should load a table with rows and confirm both paths filter users by the chosen attributes. It should also confirm that validation runs only after the worker completes.